The supplier service's host tests cover supplier search, but not the Fenix component's lookup of supplier orders that still have a product to receive. Add coverage for ConsultarPedidoFornecedor. For a given product and branch, it should list only the orders whose items are not fully received, with the supplier's name and the quantity still outstanding. A regression in this query should no longer go unnoticed.

Today the tests next to the supplier-search cases exercise PesquisarFornecedor and its not-found path, and nothing drives ConsultarPedidoFornecedor through the host. I want a fact that seeds real rows and reads back what the Fenix component would see. I insert a supplier into fornecedor_r and a product into produtocad. Then I add two orders in pediforcad for that supplier and branch "32", each with one itemforcad line of quantity 10: one with 4 received and one with 10 received. Building the rows by hand with _banco.Inserir and Executar, rather than going through a service, keeps the test about this query alone. It also matches how the neighbouring tests set up their data.

The assertion should pin the filtering and the arithmetic together. Only order 3252 should come back, because 3253 is fully received. It should carry the supplier's name and an outstanding quantity of 10 − 4 = 6, so the joined string "3252:Fornecedor 3251:6" is the whole expected result. I filter by both CodigoProduto and CodigoFilial, with page 1 and size 10, so that the product and branch filters are both exercised. I use distinct numbers in the 325x range so the test doesn't collide with data from the other host tests that share the database.